The test suites for the game repeat the same helpers: wait for the intro to hand the bike to the player, put a stopped car beside the bike, wait for the end screen's Ride Again button, and crash a run. Other suites borrow the photo tests' crash helper. These copies should live in one shared place, so any timing or setup fix happens once.

Right now PhotoTests owns a static Crash(driver). It starts the Game scene, runs up to 900 frames until GameManager.i.GameActive, and spawns a car in lane 0 under the bike. It then runs up to 3000 frames until EndGameScreen is visible and "Ride Again Button" accepts input, asserts the end screen, and waits a second. The ad tests call PhotoTests.Crash(driver) across classes. ArcadeTests, MissionTests and PauseTests each keep a private Ride(), and some versions call Start("Game") while others don't. Several files also inline the spawn and end-screen loops.

I'm putting Ride, CarBeside, UntilEndScreen and Crash on the GameTest base, where driver is already in scope. Crash builds on the other three. Ride will not start a scene, because the mission and police tests load the scene their own way, so the callers that relied on the old Ride() now call Start("Game") first. Crash picks up the GameActive assert that Ride makes, which the old PhotoTests copy skipped. The photo test calls Crash() directly, and the existing tests should behave as they did before.